In the platform panel header, the status text is meant to sit on its own row under the buttons, spanning the header's width and wrapping there. That layout fails once other controls join the header, or when the message is short. The status line should always stay last and full width.

Right now the header, a flow panel, sets a flow break after the upload button so that status drops to a new row. On resize it also caps status.MaximumSize at the header width minus 24. That only holds while upload is the last button. If anything else is added to the header later, it lands after status, or it sits between upload and status, and the break no longer separates them. A short status also shrinks to its own text width, so it is not really a full-width row.

I am dropping the flow break. Instead, on ControlAdded I move status back to the last child index, so whatever is added, status stays at the end. On resize I set MinimumSize to the same width as MaximumSize, so the label takes the whole row on its own and wraps inside it. The width is clamped at zero for very narrow headers. A test should add a control after construction and check that status is still last and sits below the buttons at full width, and that long text wraps.